When the content host can't be reached during the content download, the player sees a network error. After one Retry with the host back, the game should log in as the same player and reach the map normally. Right now the failed attempt's download can still fire and disturb the retry.

In STATE_DOWNLOAD_CONTENT, Session starts ContentDownloader.Instance.Initialise(serverType) as a coroutine and does not keep the handle. When a download fails because the content host is gone, the session moves to NetworkError. On Retry the reset path clears pending HTTP requests and loads "eventsystem", but the old coroutine keeps running. It is probably still waiting for the sizes. Once the retry's download fills them in, that old coroutine wakes as well and sends a second "Success" into the state machine, which can push the flow out of order during login.

I keep the Coroutine returned by StartCoroutine in a field and stop it in the reset branch, alongside ClearPendingRequests. The null check covers a reset that happens before any download has started. I have to stop it in Session itself, because Session is the object that started it. The test takes the content host down while the ping still succeeds, expects the "Couldn't reach the server" message and the NetworkError state, then brings the content port back and presses Retry once. After that it checks that no message is shown, the state is LoggedIn, and the player id and gold match the server.